The first and second stud runs in the arrangement break when the available length along the slab-edge side works out to exactly zero, or to a little less. The step comes out as 0/0 (NaN) and stud positions become garbage instead of the run shrinking the way it does for other short lengths. An edge column at that exact geometry should produce a clean, finite layout. Fix both runs so a zero or near-zero length behaves like any other too-short run.

When bFirstFlag is set, the count is floor((c1lg + EdgeY.r − Mylrdm − TOLERANCE) / (sr0_Factor·dm)) + 1. The step is the untoleranced length divided by that count. When the length is exactly 0, subtracting TOLERANCE makes the numerator slightly negative. RoundDown gives −1, so the count is 0 and the step is 0/0. The second run, using c2lg and EdgeX.r, has the same shape. A more negative length can also give a zero or negative count, which divides by zero or flips the sign of the step.

I want to clamp the toleranced length at 0 before dividing, so the count is never below 1. An exact zero length then gives a step of 0/1 = 0. That is under Mylrdm, so the existing shrink branch takes the run down to the single start stud, or to none. That is already the intended result for short runs, so no new branch is needed. I considered guarding the division or special-casing count == 0, but that leaves the count formula able to go wrong. Clamping keeps one rule and leaves every result with a length of at least TOLERANCE unchanged. A negative length also gets count 1 and a negative step, which lands in the same shrink branch. The comment above the first count should say why the floor at 1 exists. The second run gets the identical clamp.

A test should build an edge column whose c1lg + EdgeY.r equals Mylrdm exactly. It should assert that the step is finite and that the run shrinks as expected. The same check should cover the second run, plus a normal case such as 100 with dm 20 giving 4 steps of 25.